The family browser's helper classes inside the browser control no longer agree with the rest of the browser. Other parts now use a different load-request type, a different family loader, a different way to reach the Revit application and document, and renamed item, hot-key and settings properties. These helpers still use the old names, so the control does not build. Loading favorites, hot-key matching, library filtering, grid-view memory and item display all need to work against the current model again. Behaviour should stay the same: same loading order, same idle-time fallback, same warning text.

The helpers nested in FamilyBrowserControl still use the old vocabulary. The favorites loader keeps a Queue<FamilyLoadRequest> and builds requests with an Item property. It calls FamilyLoader.TryLoad, hooks Idling through Cns.RevitApplication, and reads the document title from K.doc. The display and filter helpers read FilterItem members such as Name, Library, Category, SubCategory, Division, Comments, KeyboardShortcut, MainCategory and DefaultDenomination. The hot-key matcher compares Command against the row's Name. The sibling code that sets up the loader now assigns a Queue<PlacementTask> and a HashSet<string> for redirectedItems. The hot-key editing code keys bindings by UniqueKey and FileName, and the filter code uses LibraryName, CategoryId, SubCategoryId, Family and FamilyFile. This file is the part that has not caught up, which is why the build breaks.

I will move everything here onto the current model and change no behaviour. Requests become PlacementTask with DataItem. Loading goes through FamilyLoadApplication.TryLoadFamily, keeping the same ResourceData flags as the second argument. Idling subscribe and unsubscribe both go through DocumentProvider.UIApplication, and the title comes from DocumentProvider.Document. It matters that add and remove use the same application object. If they differ, OnIdleProcessFavorites could stay attached and keep firing. I could leave compatibility shims under the old names, but that would give two ways to reach the same data. The rest of the browser has already committed to the new names, so I rename directly.

For FilterItem, each accessor needs care because the new names are not always one-to-one. GetItemText becomes FileName. GetItemName and the library matcher become LibraryName. GetItemCategory and GetItemPath become CategoryId, GetItemKey becomes SubCategoryId, and IsItemVisible checks FamilyFile. GetItemLabel moves to Family and GetItemDescription to TypeDisplay. Those two are mapping choices, not plain renames, and I should confirm they show what the grid columns expect. The empty-category guard in ProcessFavorites becomes CategoryId. The failure label is built from DataItem.Family, with the separator string and DataItem.Type appended only when Type is non-empty.

Hot keys need to stay consistent with the editing code. CreateHotKeyBinding fills UniqueKey from FileName and HotKey from Hotkey. The matcher compares UniqueKey to FileName with plain ordinal string.Equals, so case still matters. If either side used a different key, bindings written by the editor would never match on lookup. IsHiddenItem keeps its comparison of the emptiness flag against the stored value and only reads Hotkey now.

The settings helpers also move. The grid-view memory becomes IsGridViewSelected, which matches how the view tab pane is now restored. OnTabVisibilityChanged indexes ViewPages by SelectedFilterIndex and sets Checked instead of PageVisible. That implies ViewPages now holds checkable items rather than tab pages, so I need to look at how ViewPages is declared to be sure Checked is the right property.

Edge cases to keep: an item with an empty CategoryId skips the direct load and is always queued. Only a non-empty queue subscribes to Idling. A null dequeued entry ends processing, even if other items remain queued. Unsubscribing happens before the warning dialog, so the dialog's idle time cannot re-enter the handler. Tests should cover these. An empty-category favorite ends up queued, not loaded directly. A failed load adds "Family" plus the separator plus "Type" to redirectedItems, and only "Family" when Type is empty. A binding made by CreateHotKeyBinding is matched by the matcher, and one differing only in case is not. The library filter accepts items whose LibraryName is checked. Switching to the grid page sets IsGridViewSelected true, and any other page sets it false.